Moving a saved query between the private and shared scopes can lose the query. The current code deletes the original file even when saving it to the other scope does not succeed, for example when the save fails or the user declines it. When that happens, the query exists in neither scope. Moving a query should never destroy the only copy. If the save to the target scope does not complete, the original file should stay where it was, in both the private-to-shared and shared-to-private directions.

Both move handlers work the same way. They take the Query from the source SavedQueryTVI and call AtlasUserControlIO.SaveQuery for the target scope (true for shared, false for private). They then call DeleteSavedQuery on the source filename in the opposite scope. The comments say that saving before deleting protects the source file, but that only holds when SaveQuery throws. The call's result is discarded, so a save that returns without writing anything still leads straight into the delete. That can happen when the save fails quietly or the user cancels a prompt, probably an overwrite confirmation. It leaves no copy anywhere.

SaveQuery already reports success as a bool, which is why nothing else needs to change. I'll wrap each delete in a check on that result. I considered having SaveQuery throw on a decline, but that would turn a normal user choice into an exception path and could affect other callers, so checking the return value is the smaller change. I'll also update the comments on both handlers to cover the fail and decline cases.

The code after the delete still runs whether or not the save succeeds. It finds the DataSourceTVI with FindNode_DataSource and selects it. That seems acceptable, but the tree refresh that follows probably needs a look to confirm it shows the unchanged state correctly when the move is skipped. A test should cover both directions. When SaveQuery reports false, DeleteSavedQuery must not be called and the source file must still exist. When SaveQuery reports true, the source must be deleted as before. When SaveQuery throws, the source must also stay untouched.